Removing several selected alarm columns from the alarm column list at once does not work correctly: removing items while walking the live selection leaves the wrong columns removed or skipped. All selected columns should be removed reliably in one action, whatever the selection.

The handler currently does a foreach over lvwAlarmColumns.SelectedIndices and calls Items.RemoveAt(index) inside the loop. SelectedIndices is a live view of the ListView, so every removal shifts the positions of the items that follow and changes the collection being walked. That means later indices may point at different items or get skipped, and the enumeration itself may probably fail. With a single selection it happens to work, which is likely why it went unnoticed.

My fix is to snapshot the indices into an int array with CopyTo, sort it, and walk it from the highest index down. Removing from the end first keeps the earlier indices valid. I sort explicitly rather than assume the collection's ordering. The rest of the loop body still reads the item before removing it and keeps the existing Count check after RemoveAt. A test should select non-adjacent columns, including the last one, and check that exactly those columns are removed and none are skipped.